The UI tests read Application.OpenForms without locking while other UI threads open and close windows under Mono. They can then fail at random, with a collection error or a wrong snapshot. The tests need a consistent view of every thread's open windows so they pass reliably.

This test's timer tick walks Application.OpenForms through Cast<Form>().Reverse().ToList(). Inside that loop, for a MainForm, it enumerates Application.OpenForms again to check that no EditReportInfoDlg is open. The collection is shared by every UI thread in the process, and Mono takes a lock on it when a window is added or removed. Reading it from the timer thread without that lock can race with another thread's change, so one of the enumerations can throw or see a half-updated list.

WindowJobsTests now has OpenForms(), which copies the collection to an array under that same lock. I'll use it for both reads here, the same way the Ui helper and the other tests do. Because it returns an array, I reverse it with Enumerable.Reverse; a snapshot can't change during the loop, so the extra ToList isn't needed. The loop still closes MainForm only after at least two other dialog types have been seen and no EditReportInfoDlg is open. A good test is a repeated run with several UI threads opening and closing windows, which should never fail on enumerating the collection.